Several names in the browser tool's source do not say what they hold, which makes the code harder to read and review. In the audio-device check, the value read from a device's configuration error code sits in a variable named as if it were a device ID. The ffmpeg helpers keep the working directory in a one-letter variable. Elsewhere there is a misspelled investigator field, a counter named after 256 that counts names over 100 characters, and a copied hosts-file name labelled as an MD5. I want these names to match their contents, with no change in behaviour.

In this file, the audio check loops over the WMI collection. It reads each object's ConfigManagerErrorCode as a string into `myDevId` and sets `PassAudio` to true when that string equals "0". The value is an error code, not a device identifier, so the name misleads. I will call it `errorCode`. The three ffmpeg methods each store `Directory.GetCurrentDirectory()` plus a backslash in a local named `f`. That value fills the `cd /d` placeholder in the batch text passed to `UtilWin.ExecuteCommandBat`: the merge, the AVI-to-MP4 conversion and the AVI-to-MOV conversion. I will call it `currentDir` in all three, so a reader can see what `{0}` becomes without tracing back.

The same three methods also repeat the directory lookup and the `cd /d` prefix. That invites a shared helper, but I am keeping this to naming. Moving the command construction would change more than the request covers and would blur the review of an otherwise mechanical change. The format strings, the ffmpeg arguments and the delete-before-convert guards stay exactly as they are. Only the identifier handed to `String.Format` changes.

Outside this file, the same effort renames shared fields. `GlobalWeb.sParamInvestigaor` becomes `sParamInvestigator`. It is used in the restart code that rebuilds the command-line arguments, in the case-selection dialogs and in the argument parsing. `GlobalWeb.iFileLength256` becomes `iFileCntOver100`, because it counts file names longer than 100 characters that are replaced by "file_o100_" plus the count. In the hosts-file watcher, `sFileMd5` becomes `sCopyFileName`, since it holds the dated name of the copy. The first two are fields on a shared class, so every reference has to move together. I still need to search the whole project, including files I am not editing directly, for any leftover use of the old spellings. A clean build is the real check that none remain. For the locals in this file, I need to confirm that `errorCode` and `currentDir` do not clash with other locals or fields already in scope in those methods.

Nothing here should alter runtime behaviour, so tests should pin that down. For fixed input, output and working-directory values, each ffmpeg method should produce the same batch text before and after, including the quoting and the `-af "adelay=500|500"` and `-crf 19` arguments. The audio check should still set `PassAudio` only when an error code of "0" is found. The restart path should still pass case, description and investigator in that order. The long-name counter should still increment before it is appended.